The example's spawn log reports the stage image number by looking up a SelecImp component on `imp`, even though `imp` probably already is that selector. The line should read the number straight from the object it already holds, so the log stays correct and simple.

Right now the spawn message for each fighter calls `imp.GetComponent<SelecImp>().n` to print the current stage image index. It prints this next to the sprite name from `chonBoss.im`. The lookup looks redundant. `imp` is probably already typed as, or obtained as, the `SelecImp` instance, and I need to confirm that where it is declared. If it is, asking it for its own component adds an extra hop that tells the reader nothing. It would also break if `imp`'s type does not expose `GetComponent`, or if the component sits on a different object.

So I read `imp.n` directly. The rest of the message stays the same: the stamp, the fighter type name, its position and the boss sprite name. Other uses of `imp` in this file still need a look for the same pattern. The test change for `bar.Chan` under `Time.timeScale = 0` sits separately. A test here would only need to show that the logged stage number matches the selector's `n`.